Signing up with a malformed phone number fails with a generic invalid-request error. The OTP send path rejects the same kind of input with the dedicated invalid-mobile-number code, so clients cannot tell the two cases apart and show a vague message. Signup should report a bad phone number with that same code.

The visitor flow also has no end-to-end coverage: signing up with email and password, logging in, being rejected for wrong passwords, having failed attempts counted, and getting a warning email after three. This flow needs to be pinned down so regressions are caught.

The registration validator checks the phone number first. If it is present and not a valid phone number, it throws `KSAExceptionCode.General_InvalidRequest`. Only after that does it check the email format. `SendPhoneConfirmationCode` in the OTP service already answers a bad number such as "12345" with `KSAExceptionCode.Client.InvalidMobileNumber`, and the existing test asserts that. The fix is to throw the same specific code from the signup validator. I will leave the order of the checks alone. That order matters to the test: when I feed in an invalid email I must keep the phone valid, while with an invalid phone the email check is never reached.

The bigger gap is the test harness. The fixture builds a plain `ServiceCollection` provider with `AddBackEnd` and never starts any `IHostedService`. In the running program the host starts them, and that includes the background job server. The failed-login warning mail is probably enqueued as a job, so under the fixture it never runs and a mail assertion could never pass. I could run jobs inline in tests or build a full generic host. Starting each registered hosted service once in the fixture constructor, blocking on `StartAsync`, is the smallest step that matches production. It also avoids adding a test-only code path. Whether the mail check could race the job still needs a look, probably at how the `ReceivedMail` helper behaves.

The new test signs up a visitor with a random phone number, a random national ID, and a fresh nationality record, so runs do not collide. The email carries surrounding spaces, and the test asserts that the stored email comes back trimmed. It then logs in with the correct password and checks that the token's `ClientId` matches the new client. Next it fails three times, asserting `General10102` on each attempt. It then checks that the client's `FailedAttempt` is exactly 3 and that a mail containing "Failed login attempt" arrived.

Last, the test reuses the same registration object for two rejected signups. The first has a bad email and expects `Email470001`. The second has a bad phone and expects `Client.InvalidMobileNumber`. Both depend on validation running before any duplicate-account check. That is probably the case, but I will confirm it.